Importing a doctor's order template into a patient's inpatient orders no longer works. The import looks up each template row and its sub rows in the list of orderable items, but that list now holds loosely typed records instead of typed ones. The import also calls alert, rounding and material-binding routines that the page no longer offers in that form. The import should again check each row against the orderable list and reject rows whose type differs or that are not orderable, with an alert titled "提示". It should round the dosing factor to one decimal and bind materials for flagged items.

The import loop walks the parent rows from ZhuYuanUtils.YzParentDatas and looks each one up in OpenYiZhuDatas by ItemCode. The sub rows are looked up the same way. The result decides four things. A row whose type differs from the orderable entry is reported and dropped. A missing entry blocks rows of the listed types. Non-ShuYe rows take ZyFactor from the entry, and the ItemKs value becomes CheckEq. An ItemYesNo of "Y" triggers material binding and insurance matching for the fare rows. All of this assumes each entry in OpenYiZhuDatas exposes ItemCode, YzTypeCode, ZyFactor and the other fields as typed properties.

That assumption no longer holds. The other view models that read OpenYiZhuDatas, like the template view model and the trans-type lookup, now read fields through the Value("…") helper and hold the match as dynamic. This file has to follow. I declare checkOpen and checkSubOpen as dynamic and match on Value("ItemCode"). The later reads of YzTypeCode, ZyFactor, ItemKs, ItemYesNo and ItemCode then bind at runtime. That is the lighter route. Casting to a typed record would break for the same reason the old code broke.

One point needs a look. I must check what Value returns. If it returns plain object, then comparing with == against a string is a reference comparison and would almost never match. If it returns dynamic, the comparison binds to string equality at runtime. The other files use the same pattern, so it probably works. I still want to confirm it rather than assume it.

The other call sites move to what the page offers now. WdWinUtils.Alert takes a title string instead of MessageWindowState.Block, so every rejection alert passes "提示". The factor rounding uses Math.Round over Convert.ToDouble(checkOpen.ZyFactor) with one decimal, so 1.26 still becomes 1.3. Two side effects follow. Math.Round on a double uses banker's rounding at exact midpoints, which may differ from what NumberUtil.Round did. A null ZyFactor now converts to 0 instead of failing. The material binding for ItemYesNo "Y" rows goes through GroupBindClDetail with the entry's ItemCode. Floattextinput6_LostKeyboardFocus is not used for this any more.

Edge cases come from the dynamic binding. A member that is missing from the record is no longer caught at compile time. Reading a member off a null match throws at runtime. The ShuYe and type-list branches only guard against a null match under some conditions. So I should check whether the factor assignment can be reached while checkOpen or checkSubOpen is null. The rejection of a sub row still only skips that sub row, and its parent stays added. The alerts for sub rows still print the parent's ItemNames, and I leave that as it is.

A test should import a template and cover each path. An orderable parent with factor 1.26 should come out as 1.3. A parent whose type differs from its entry should be reported and dropped with its sub rows. A row missing from the orderable list should raise an alert titled "提示" and be skipped. A row with an empty ItemKs should be rejected. An ItemYesNo "Y" item should get bound material fare rows that are matched to insurance. A rejected sub row should be left out while its parent stays. A ShuYe row should keep the template's factor.